The save game screen misreports online state. When the four online lookups answer close together, the screen can wait forever for a fourth answer, or show one game's results in another's slot. When seats are updated, the screen says "saved" based on the first save, even if the save that actually writes the new players and turn time fails. Reading a local save file can also leave the file open if the line cannot be read. Each result should land in its own slot, success should reflect the write that carries the change, and the file should always be closed.

Each RunQuery call starts one Parse FindAsync, four in all, and each continuation runs on a worker thread. Each successful one stores t.Result into the shared results0, then copies results0 into results1..results4 by _runNo, and every one bumps gotOnlineCount with a plain += 1. The screen waits for that count to reach 4. Both steps race. If two continuations overlap, one can overwrite results0 before the other copies it, so a numbered slot gets the wrong query's list. Two unsynchronised increments can also collapse into one, so the count stops at 3 and the screen never finishes. The comment even admits that only the numbered fields are "reliable", but the copy through results0 means they are not.

The fix for the slots is to assign t.Result straight to the numbered field. Each continuation has its own t, so nothing shared sits in between. I leave results0 assigned as before, because other code in the class may still read it, and I reword the comment so it no longer promises reliability that wasn't there. For the counter I use System.Threading.Interlocked.Increment on both the failure and success paths. That needs gotOnlineCount to be a plain int field, not a property, which I should confirm. I prefer this over a lock because it is a single counter and the sibling query code in MultiplayerSetup is moving to Interlocked too.

The seat update calls SaveAsync, and in its continuation sets LastTurnTime and player1..player4. It then fires a second SaveAsync without waiting and sets saveReturn/saveOK from t, the first save. The first save carries nothing new, so "Save done" can appear while the real write fails. I chain a continuation on the second save and report from its task s instead. In the success branch I set saveOK before saveReturn. A reader polling saveReturn probably expects saveOK to be settled by then, though the fields are not volatile, so that ordering is only a best effort. The MultiplayerSetup saves get the same treatment, so the two screens behave alike.

In the file reader, result.Split runs before sr.Close. If ReadLine returns null on an empty file, Split throws and the StreamReader is never closed. Moving Close ahead of the split releases the handle first. The empty-file case still throws afterwards, so that needs a separate look. SetSaveGame and SetResumeGame have the identical pattern and get the same reorder.

Tests should cover several cases. With four query tasks completing concurrently, gotOnlineCount should end at exactly 4 and each resultsN should equal its own query's result. A faulted query should still count. A first save that succeeds with a second that faults should leave saveOK false and saveReturn true. Both saves succeeding should set saveOK. Reading an empty file should leave no open handle.